`ExchangeTemplate` is moving out of its `Template` sub-namespace and into `DrasaVex.Client.Main.Export`. `ExportData` is being gathered into `DrasaVex.Client.Main.Export.NonXMLExport`. The KPR import base code still names `ExchangeTemplate.KeyInfo`, `Tag`, `NodeCore` and `NodeType` by their old `Template` path. The NonXML export elements still declare `initThis` against the old `ExportData` locations. Once the types move, these references no longer match and the client stops building. All references need to point at the new locations, with no change in runtime behaviour.

The KPR import base class writes every template type out in full. That covers `CalculateValue`, both `CalculateCellKey` overloads, `LogTemplateError`, `LogFormatError`, `CheckAndConvertReadedValue`, `CheckAndConvertReadedValueByFormat` and `CheckForEnum`. Each one reaches the template node types through `DrasaVex.Client.Main.Export.Template.ExchangeTemplate`. `LogFormatError` also compares `aSrcNode.Type` against `NodeType.Tag` and `NodeType.Attr` through that same path. With `ExchangeTemplate` now sitting directly under `DrasaVex.Client.Main.Export`, none of these names resolve. Nothing in the logic is wrong; only the spelled-out namespaces are stale.

One option is to drop the qualification and rely on scope. This file lives in `DrasaVex.Client.Main.Export.KprImport`, so a bare `ExchangeTemplate` would probably resolve through the enclosing namespace. I still prefer to keep the fully qualified style and just remove the `.Template` segment. That matches how the file is already written and keeps the edit mechanical and easy to review. It also avoids any chance that a short `ExchangeTemplate` or `Tag` binds to something else in scope. A `using` alias is possible too, but it would be the only one of its kind in this file and buys nothing.

Behaviour must stay exactly as it is. The default parameter values stay in place: `aET = null` on the cell-key methods, `ErrorFlags.DebugOnly` on `LogTemplateError` and `ErrorFlags.None` on `LogFormatError`. The message text is untouched: the " Узел: " and " Атрибут: " suffixes, the note in parentheses and the trailing period from `EndWith(".")`. Each comparison still targets the same enum members, now reached by the new path. The documented quirks also stay, such as blank text, a non-key result and an evaluation error all returning an empty `CellKey`. I am only retargeting types here, not fixing those.

The same move touches the NonXML export tree. The Doc668 and Doc668_2 `Vers2` elements override `initThis` with `DrasaVex.Client.Interface.Export.Interface.ExportData`. The Doc716 elements use `Client.Main.Export.NonXMLExport.Common.ExportData`. Both have to become `DrasaVex.Client.Main.Export.NonXMLExport.ExportData`. An override must match the base signature exactly, so any element left on an old type will fail with "no suitable method found to override". I will search the whole solution for `Export.Template.ExchangeTemplate`, `Interface.Export.Interface.ExportData` and `NonXMLExport.Common.ExportData`, not just the files I already know about.

In the `Export.Cells` code there is a `using SystemException = DrasaVex.CoreLib.SystemException;` alias that comes out in the same sweep. I still need to check why: whether that type moved or the alias is simply unused now. If it goes, any unqualified `SystemException` in that file would bind to `System.SystemException` if `System` is imported. So every use there needs a look before removing it.

The main check is that the client builds cleanly with no leftover references to the old namespaces. Beyond that, existing import tests should pin down that behaviour is unchanged. `LogFormatError` with a Tag node should append the node name and note, and with an Attr node the attribute wording. `CalculateCellKey` with whitespace text should still return an empty key. One NonXML element from each family should still produce the same sub-elements after `initThis`, for example Doc716 writing 12.5 as "12.50" and DocSpec coming last.